When the layer switches and then switches back (as the next switcher does), things that stayed on screen through both switches should return to the mode they had at first. Today they probably don't, so a double switch leaves obstacles in the wrong mode.

The run test already calls a layer change and checks that every active thing's mode differs from the one recorded before. It then waits two seconds and checks the stripe colours. Nothing covers a second switch. In ThingController the layer-change handler updates the mode (for example to VULNERABLE) but does not store the new layer in associatedLayer. So the next switch is probably compared against a stale layer, and the thing doesn't flip back. The fix in ThingController is to record GameController's current Layer after the mode update.

For the test, I call ChangeLayer again and wait a couple of frames. Then I compare each thing's mode with the value saved before the first switch. The catch is pooling: during the two seconds, a thing can be recycled and sent again with a fresh mode, which would make the check meaningless. So I record each thing's y position before the wait. I keep only things that are still active and now lower than that height, meaning they kept falling and were not re-sent. I assert that this set is not empty, so the check actually exercises something, and that each of those things has its original mode.